Receiving WM_COPYDATA messages through the subclassed window procedure breaks in a 64-bit process. The message's lParam is a pointer to the sender's COPYDATASTRUCT, but it is taken in as a 32-bit integer, so the address can be cut short before the structure is read. Messages should be received and passed on correctly in both 32-bit and 64-bit builds.

Today newProc declares lParam as int and casts it back to IntPtr before calling Marshal.PtrToStructure to read the COPYDATASTRUCT when msg is 74. The CallWindowProc import also declares lParam as int. A 32-bit int can't hold a 64-bit pointer, so on x64 the address loses its upper half. Then PtrToStructure reads the wrong memory, or the value passed on to the previous procedure is corrupted. The fix is to type lParam as IntPtr in both the handler and the CallWindowProc declaration, and to pass it to PtrToStructure directly with no cast. I'm not widening to long, because IntPtr matches the native pointer size on either bitness.

Other parts still look 32-bit only. SetWindowLongA with an int procAddress, wParam as int, and int return values probably need the same treatment later. That is a larger change, and this one targets the pointer actually being dereferenced. The delegate type that wraps newProc has to change its signature to match, and so do any callers that forward lParam. A test should send WM_COPYDATA from a 64-bit process and check that GetMessageEvent receives the intact string.